Whether a settings load succeeded is tracked only in a private static flag that is reset and set as a side effect of the public XML load routine. Other callers of that public routine cannot find out whether the file was read, and the flag is shared state that any other load can overwrite. An unreadable file must still never be overwritten with defaults.

Right now DeserialiseXML clears mXmlFailed, loads the file, and sets the flag in either catch block. Deserialise then reads the flag to decide whether to call Searilize. This works only if nothing else touches the flag between the two steps. Because the flag is private, any other caller of the public DeserialiseXML gets no result it can check. I'll have DeserialiseXML return a bool and drop the field. Both failure paths return false: the inner catch around the actual deserialise, and the outer catch, which also resets CS. The missing-file path and the normal end return true. Deserialise calls Searilize only on true.

The behaviour should not change. With a missing file, the defaults still get written, as they do now. With a corrupt file, nothing is written. Returning from the inner catch still runs the finally block, presumably the one that closes the stream. Existing callers that ignore the new return value still compile, but I should look at them anyway. Anything else that referenced mXmlFailed will stop compiling once the field is gone.

Tests should cover three cases. A corrupt file stays unchanged and leaves CS at its defaults. A missing file gets created. A valid file loads and is saved again.